When a cloud context's company-file user name is an empty string instead of null, the authenticator does not fall back to the signed-in user name for its session cache. Two different signed-in users with an empty company-file user name can therefore share a cached session, and the same user gets a different cache entry depending on null versus empty. An empty user name should behave exactly like a missing one.

Right now the authenticator builds its cache key with `cloudContext.CompanyFileUsername ?? cloudContext.LoggedInMyUsername`, in both the `GetCompanyFileLoginSession` lookup and the later `_authenticationCache.Set`. The `??` only catches null. An empty string passes through as the key, so every identity-based login with an empty company-file user name lands on the same entry. Sign-in probably already treats empty as absent and authenticates through the signed-in user, which makes the key disagree with the session it stores. I'll use `string.IsNullOrEmpty` for the fallback. It has to be the same expression in the lookup and the `Set`, as the existing comment warns, so I'll update both places and the comment together.

The existing test should cover both directions. With ann's context, switching `CompanyFileUsername` from null to "" must return the cached session without another STS call. A separate context for bob with "" must not get ann's session and must trigger its own `AuthenticateUsingMydot bob@example.com` and `Dispose` in the recorded calls, ahead of the refresh.